The final all-rounds result window shows totals next to the wrong players. Each "分" score lands under another seat's name, apparently shifted by where the local player sits. Every row should show the total of the player it names, or the final standings are misleading.

The window loops over the seats with index `i`. It puts the local player in `player[0]` and fills the rest in order through `CurPlayer`. It reads the name from that seat's player data, but it takes the score from `data.scores[iOffsetIndex]`. `iOffsetIndex` is probably the seat rotated relative to the local player. The scores array, by contrast, is probably ordered by server seat, like the data the names come from. So the two disagree. That would also explain why the bug hides when the local player sits at seat 0 and the offset equals `i`.

The smallest fix is to index `scores` by `i` in both branches. That pairs each score with the seat whose name is shown, and the display order stays as it is. I won't try to rotate the scores array to match the offset. The naming code already treats `i` as the seat, and one index per row is simpler.

A test should play to the last round with the player in seat 1, so that the offset and the seat differ. It should then check that the final window pairs each name with that seat's total: the winner's positive score and the discarder's negative one.